The meter-access test for reading a meter only checks that the clock panel ends up near the PC's current time after an F1 read. That does not prove the time came from the meter. Writing the clock with F3 is never tested, and nothing checks that the analog clock face agrees with the date/time field. The test should write a known date and time to the simulated meter, then read it back. It should confirm that the panel shows roughly the written time, since the meter clock keeps running, and that the clock face shows the same value as the panel.

Today the `Read` helper invokes `ProcessCmdKey` with F1 on the form. It then pumps messages until the command log contains any row whose fourth column says "Stop communication!". That works for a single operation. If I press F3 to write and then F1 to read, the wait after the read would succeed at once, because the write already left a stop row in the log. So the helper has to count stop rows before sending the key and wait until the count grows. The count has to be taken before `ProcessCmdKey` runs, or a fast completion could be missed.

I turn the helper into a general `Press` that takes the key and defaults to F1. That keeps the authentication-failure test's call equivalent to its old one. I don't add a separate write helper, because the only difference between the two is the key and the waiting logic is shared.

In the read test, I set the `DateTimeInput` to a distinctive value, 29 February 2024 at 12:30:45, and press F3. Then I reset the field to 1 January 2000 so that a read which changes nothing is caught, and press F1. The assertion changes from closeness to `DateTime.Now` to closeness to the written value, within one minute, because the meter's clock runs on from the moment it is written. I also assert that the `AnalogClockControl` inside the `Clock` group has exactly the panel's value. The existing checks on "123.456 kWh" and on "WRITE" and "READ" entries in the communication log stay as they are.

Getting the read-back right probably depends on how octet-string values come back from the meter layer. It appears they now arrive typed as `OctetString` rather than plain strings. So the token group code, which inspects `DLMSValue(2)` and `DLMSValue(3)`, has to unwrap `.Value` before checking the lengths of 20 and 24. Other groups that test for `string` likely need a look for the same reason. Whether the clock group pushes the read value to the face, and how the simulated meter keeps time after a write, also still need checking against these assertions.